When channels are pasted from an Excel clipboard into a logging group, any channel the group refuses under its logger settings is silently dropped. The user never learns which channels were left out. Rejected channels should be reported as not added, the same way as in the other Excel clipboard parsers.

In both parsing loops of this Excel clipboard parser, each channel (in the second loop, its key) is recorded in dataChannelParsed before the check. Then loggingGroup.canDropFromGui is asked whether the channel can be dropped with a Copy effect. When it says no, the loop just continues. The channel has already been counted as parsed, so it never reaches the result and never reaches notAddedChannels, and the user gets no feedback. The RaceCon Excel parsers are being changed to collect such channels, so this parser should do the same to stay consistent.

The fix is small: add ch to notAddedChannels before the continue, in both places. Because the dataChannelParsed check runs before the drop check, a duplicate row should be reported only once. The second loop tracks key but reports ch, which seems right since the report is about the channel. I should still check how notAddedChannels feeds into any "nothing parsed" error condition further down. A test should paste a channel the group rejects and check that it appears exactly once in the not-added list, even when the row is repeated.